When a result sheet (the VĐTXD allocation sheet for either TMĐT method, the land cost sheet, or the VAT/corporate tax sheets) is merely hidden instead of very hidden, running the command leaves it hidden. The sheet should always end up visible, so users actually see the refreshed results.

After resetting the allocation, the code shows the sheet for the chosen TMĐT method: shVonDTXD for type 1, shVonDTXD_ for type 2. It sets Visible to xlSheetVisible only when the current state equals xlSheetVeryHidden. A sheet the user hid through the normal Hide command is xlSheetHidden, so it fails that test and stays hidden. The comment in the tax code says the same thing, and that code still goes on to activate the sheet. The intent is clearly "make sure it's visible," so I'll test for anything other than xlSheetVisible. That covers both hidden states without listing them, and it does nothing to a sheet that is already visible.

The same pattern appears in the land-cost routine (ws_Td) and the VAT/TNDN cases 1, 2 and combined, so I'm fixing them together. I'll also reword the comment that described the old, narrower behaviour. A test should hide each sheet normally, run the command, and check that the sheet comes back as xlSheetVisible. A second case should start from very hidden and check the same result.